The WEBHOST web API project does not build against the current BelraBex library. Structs and Enums are now types that nest their members, not namespaces, so the imports and some bare type names in the dashboard controller no longer resolve. The goal is a clean build so the self-hosted server starts and answers requests again.

The dashboard controller imports BelraBex.Structs and BelraBex.Enums as namespaces. In the library they are probably classes holding nested types now, so a namespace import no longer reaches those members. A static import brings the nested types into scope without touching every use site. Once that scope is wider, two bare names clash or stop resolving. ReservationDetails comes in through the static import of Dashboard.BookingAnalysis, and SearchUserComboModel is probably also declared somewhere else now visible. So I qualify the return types of GetReservationDetails as BookingAnalysis.ReservationDetails and of loadCashupManagementUsers as CashupManagement.SearchUserComboModel. Qualifying keeps every other static import in place, which dropping imports would not.

The other controllers need the same switch to static imports. Stale namespace imports get dropped, SdhPosTerminals becomes SdhTerminals, and AutomateCorrespondence gets qualified with BelraBex. A test should start the host process, wait for its startup line on stdout, and check that an action such as GetServerVersion returns JSON.